The test helper that brings a campaign to a given level cheats. It forces earlier levels into their finished state, then plays only the level just before the target. Reaching level N should instead go through every earlier level from the lobby, as a player would, so that each level's load and state are really exercised.

Today, when number is above 1, the helper sets state to 4 on every level before number - 1 directly. It then waits two fixed frames and presses A once from the lobby. It checks that onLevel equals number - 1, marks that level's state as 4, and presses Start to get back to the lobby. Only one transition is ever exercised, and the two-frame wait assumes the next level has finished loading, which probably isn't guaranteed. I'll loop over each earlier level instead. For each one I wait until the screens' "isLoaded" flag for that index becomes true (with a 6000 limit), press A, wait for GameplayScreen, assert onLevel equals that index, set that level's state to 4, and press Start back to the lobby.

This keeps the lobby's own load sequencing in charge instead of writing state behind its back. I'll read the flag through GameHarness.Field by name, since that's how the harness reaches it. I still need to confirm that the screens object has isLoaded1 through isLoaded6 fields. I'll capture the level in a local so the lambda doesn't close over the loop variable. For number equal to 1 the loop never runs, which keeps the current behaviour. The per-step onLevel assert pins down that each level is entered in order.